The wall's horizontal thickness is read through a member called just `W` on the wall object. That name is terse and easy to mix up with other single-letter quantities in the analysis code. Callers in waler analysis and elsewhere should read the thickness under a clear, self-describing name. The values they compute must stay exactly the same.

In this module, waler analysis reads wall thickness in two places. For a cap-beam waler on a type-1 soldier-pile level, it divides `MyWall(i).W()` by `GeneralInfo.Span` and subtracts half of that from half of `ThisWaler_Length`. Elsewhere it adds `GetDouble(392)` times `MyWall.W()` to `MyWidth`. The meaning is "wall width", but `W` sits next to single-letter locals like the `W As Double` on the same line, and that hurts readability. The member is being renamed to `WallWidth`, so every caller has to follow. That includes the support form, summary table builder, flow boundary helpers, export helpers and section crossing code.

I'm renaming the call sites rather than keeping `W` as an alias. The point is to retire the ambiguous name. The arithmetic is untouched, so the span scaling, halving and surrounding Try/Catch behave as before. I still need to search the whole project for any remaining `.W` calls on wall objects, including the parameterless-property form without parentheses. A test should check that waler length and width for a cap-beam case come out numerically unchanged.